The route statistics panel never fills in its fields when a route is selected, so users see nothing about the route they are planning. It should show the number of route points, both all of them and the via points that are not shaping points. It should show the route length as far as the route has been calculated. From the points' waypoints it should show the minimum, maximum and average elevation, plus the total climb and descent from point to point. Elapsed time and course depend on a calculated route, so they should stay blank for now. The panel should also follow the routes advanced-view setting.

The panel already has its labels: mPoints, mViaPoints, mLength, the elevation fields, mAscent, mDescent, mElapsedTime and mCourse. It also has handlers such as HandleSummaryClicked. Nothing writes values into those labels for a given route, though. The panel also has no setup step that reads the localized list delimiter into mDelimeter or subscribes to the RoutesAdvancedViewChanged user setting. RemoveEventHandlers is meant to undo that subscription, so I need to confirm that it and HandleAdvancedViewChanged really pair with the new subscription.

I'll add an Initialize step that takes "List Delimeter" from GetResManager2 and hooks the advanced-view event. I'll also add a Display(RouteTag_t) that walks aRoute.ViaPoints once. Every point adds to the total count; points where IsShapingPoint is false also add to the via-point count. The length is the sum of DistanceToNextWaypoint over the legs. That value exists only after route calculation, so I'm making the distance handle start as a zeroed quantity. An uncalculated leg then reads 0 rather than garbage, and the length naturally means "as far as calculated". The elevations come from WaypointTag_t.Waypoint(id).Altitude. Ascent and descent compare each point with the one before it. Reading the waypoint altitude directly is simpler than waiting for a calculated track profile, and it works before any calculation.

For edge cases, a null route or an empty point list gives a count of 0. In that case the elevation and climb fields are set to empty text, so the MaxValue and MinValue sentinels used for min and max never reach the screen. The length still shows a formatted zero. When two neighbouring points have equal altitudes, the difference goes into descent, but it adds 0, so nothing changes. Elapsed time and course are always cleared, because they need the calculated route.

A test should build a route with known altitudes and a mix of shaping and non-shaping points, then check these values:
- the count and the via-point count
- the min, max and average elevation
- the ascent and descent sums
- a length of 0 while the route is still uncalculated

A second case should pass a null route and check for zero counts and empty elevation fields.